The private field backing the address book sync setting is spelled `addressBookSynEnabled`, and it is missing a "c". Similar misspellings turn up in local names across the transporter code. The misspellings make the code harder to search and read, and they invite new code to copy them. Fix the spelling of the field and of every place it is used. Keep behaviour and the public surface the same.

Today the class keeps the address book sync setting in a private bool, `addressBookSynEnabled`. Three places read it and a public property wraps it. One is the validation step that warns "Disabled address book sync may cause duplicate contact lists" when deviceVersion is above Constants.Version431 and sync is off. Another is the check that warns "Address book data may be duplicated" when DestServerVersion is below Constants.Version417, DeviceVersion is above Constants.Version450 and sync is on. The third is the property's getter and setter. The name is just a typo. Nothing about the logic is wrong.

I rename the field to `addressBookSyncEnabled` at its declaration and at every use in the same edit. That way the class still compiles, and each condition and message stays word for word as it is. I leave the property's own name and the validation keys ("abookSync", "DuplicateContacts") alone, because other code or saved data probably depends on them. The field is private, so nothing outside the class should reference it. A search for the old spelling would confirm that. The same spelling sweep also fixes locals and fields elsewhere, such as `adminAssemly`, `execludeHost` and `logDirctory`. No new tests are needed. The existing validation tests should pass unchanged, with both warnings still triggering under the same version and sync conditions.